In HandlerReflector, the static field that holds the JsonRpcMethodAttribute type has a misspelled name, "METHOHD". It makes the reflection code harder to read and to search. It should be spelled correctly, and the way handler methods are discovered should stay exactly the same.

HandlerReflector keeps three private static Type fields for the attributes it looks for. The one for JsonRpcMethodAttribute is named RPC_METHOHD_TYPE, a typo next to its correctly spelled neighbours ROUND_TRIP_ATTRIBUTE_TYPE and MIGRATED_SERVICE_ATTRIBUTE_TYPE. The field is used in the loop over public instance methods, where GetCustomAttributes checks whether a method is marked as an RPC method. I want to rename it to RPC_METHOD_TYPE and update that use.

The field is private, so a plain rename is the right fix. There is no reason to keep the old name around as an alias. I still need to search the class for any other references to the old name, because any I miss will break the build. Behaviour does not change: the same type is passed with inherit false, and the same length check decides which methods count as RPC methods. A successful compile plus the existing handler-registration tests, if there are any, should be enough to confirm it.